When updating the ECU list fails unexpectedly, the controller stays stuck in its busy state instead of restoring readiness. Brand logo loading is also tracked wrongly: waiting on the logo tasks returns before the logos have actually finished loading. Both should behave correctly.

In the ECU list update, the generic catch block logs the error, sends telemetry and throws a MiddleWareException. It never sets IsReady back to the value saved in currentState, so after an unexpected failure the controller probably keeps reporting itself as busy. I restore IsReady = currentState just before the rethrow, so callers that catch the exception find the controller usable again. Other catch paths may need the same treatment, and that still needs a look.

For the logos, Task.Factory.StartNew with an async lambda returns a Task<Task>. The outer task completes as soon as the lambda reaches its first await. The tasks in hTasks therefore finish early, and exceptions from LoadBrandLogoAsync are lost. Calling Unwrap yields a task that tracks the inner async work. I keep StartNew rather than switching to Task.Run so the change stays small. A test should check that awaiting hTasks waits for the logos to finish and surfaces their failures, and that IsReady is restored after an unexpected error.